The marker-file converter misbehaves in several ways. Its word tables print one blank line per word instead of the word and its line numbers, and each word keeps only its latest line. The generated Java has no semicolon after the java.awt import, so it does not compile. A source name without ".dorvovia" is overwritten by its own output. A missing input file is reported but processing carries on anyway. I want each word listed with every line it appears on, valid import lines, the source file never overwritten, and a missing file only reported.

Today the converter reads the marker file, builds two maps from words to line numbers (keywordsTable for keywords, otherWords for the rest), and prints each map by walking its entry set. The loop calls it.next() and throws the entry away, then prints an empty line, so the output is just blank lines. Building the lists has its own fault: each time a word is seen again, both the otherWords branch and the keyword branch create a new ArrayList holding only the current line. So "int" on lines 2 and 5 ends with [5], as the comment admits. I'll cast the existing obj to ArrayList and append to it. For the first sighting in otherWords a new list is still right. In the keyword branch I still need to check that obj really comes from keywordsTable and that the table starts each keyword with a list, or the cast will throw. The expected output has keywords like "class" and "int" listed with their lines, which fits starting lists.

For printing I'll cast the entry to Map.Entry and print the key, " = ", and the value through String.valueOf. The list's own toString gives the "[4, 5]" form, so I don't need to format it myself. The it.remove() after each print stays, so the map is emptied as it is walked.

The output name comes from Fname.Replace(".dorvovia", ".java"). Replace is case-sensitive, so "Other.DorvoVia" or a name with no extension comes back unchanged, and the DataOutputStream then writes over the source. I could lower-case the name first or use Path.ChangeExtension. Lower-casing changes what users get for mixed-case names, and replacing whatever extension exists could hit a real ".java" file sitting beside the source. Appending ".java" when nothing was replaced is the smallest rule that keeps the source safe. The existing ".dorvovia" case is untouched.

Both FileNotFoundException handlers print the stack trace and then fall through. The later code then probably uses a reader that was never opened and fails on it. A plain return after printing keeps the report and stops there. This applies both to the constructor and to codegenerate. The missing ";" after "import  java.awt.*" is a one-character fix in the string written by writeBytes.

The test should capture System.out during construction and assert lines such as "class = [3]" and a word on two lines showing both, for example "int = [4, 5]" and "x = [4, 5]". Since it swaps the global out stream, it should probably share a collection with the other tests that touch the console, so they don't run in parallel. It should also check the generated file ends with "import  java.awt.*;" followed by the class. It should convert "Other.DorvoVia" and confirm the source is byte-for-byte unchanged and the output is in "Other.DorvoVia.java". Finally, calling both entry points on a missing file should return without throwing.